The basic shooter app hard-codes "ressources/" as the prefix for its music files and asset path. That only works when the program runs from one particular working directory. Asset locations should come from a single configurable place so the app finds its files wherever it is launched.

Right now AppBasicShooter builds song1 through song5, the general path field and the loop1.wav music toggle from the literal prefix "ressources/". These are relative paths, so they resolve against the current working directory. If the executable starts from another directory, or the resource folder moves, every playMusic call and every asset loaded through path breaks. Patching each literal again would just spread the problem further. Instead I want every string built from one shared value, paths.ress, so the location is decided once for the whole project.

For that to work, paths.ress has to end with a separator, because I concatenate file names like "m2/sz1.wav" directly onto it. The paths class probably needs to be created or checked elsewhere, and other apps that still use the literal prefix should be moved onto it too. A useful test would check that song3 resolves to an existing file when the program runs from a directory other than the project root.